The SMC request and response classes still build and check routing keys with the old `RoutingKeyOpcodes.Smc` constant and the `SmcSubopcodes.*Request` values cast to `ushort`. The codebase is moving to unified opcode and subcode enums. These classes need to use those enums, with routing behaviour left unchanged, so everything uses one naming scheme.

This class handles the all-task-status message. It checks an incoming message's opcode against `RoutingKeyOpcodes.Smc` and its subcode against `(ushort)SmcSubopcodes.StatusGetAllTaskStatusRequest`. When serializing, it builds a `RoutingKey` from those same two values plus the context key. The replacement enums, `Opcode` and `SmcSubcode`, drop the "Request" suffix, because replies travel under the request's subcode anyway. So I swap in `(int)Opcode.Smc` and `(int)SmcSubcode.StatusGetAllTaskStatus` at both the check and the construction. The casts to int suggest `RoutingKey` now takes int opcodes and subcodes. I probably need to confirm its constructor and properties accept int, or the comparisons and construction could fail to compile.

The key point is that the numeric values stay identical. I need to check that `SmcSubcode.StatusGetAllTaskStatus` equals the old request value, or replies will stop matching. The sibling request, response and axis-calibration classes get the same mechanical swap. A round-trip test should pin this down: serialize, then deserialize, and assert the opcode and subcode equal the enum values and that a mismatched subcode still throws.